The light-time-limit action on a room table no longer matches the four-channel hardware interface because it still asks for an operation the interface has dropped. Setting a limit should still switch the table's lamp on through the current open-lamp operation.

Right now the limit handler first calls TableInfoManager.IsRoomLightControlDevice(roomModel, true, false). It then calls FourHardwareClass.Instance.IsToFourHardware with FourHardwareOperateEnum.OpenKaiDengXianZhi and the arguments 1, 1, 0. After that it stamps t_bkt_kdtime and i_bkt_kdlx from pc_exec_type. The hardware layer is being reworked alongside this: other callers are adjusting to new signatures, such as KtLEDFourHardware now taking a second argument. The old limit-specific operation member is probably no longer offered, so the fix is to request OpenLamp.

I'd rather switch this caller to the operation the interface now exposes than bring back an alias for the old member. I'm keeping the 1, 1, 0 arguments and the record updates that follow exactly as they are. I still need to check two things. First, that IsToFourHardware handles OpenLamp with those arguments the way the limit path expects. Second, that no other caller still names OpenKaiDengXianZhi. A test should pin down that setting a limit sends an OpenLamp command with those arguments and still writes t_bkt_kdtime and i_bkt_kdlx.